The tutorial-arrow and other UI panel classes carry unused using directives, such as the LogicElements adaptions and CombatUI_components namespaces. This adds noise, produces IDE and compiler warnings, and hides the real dependencies. Please remove the unused imports without changing behavior.

This panel class in RENSAREN.Client.UserInterface.TutorialArrowMoveCameraPanel imports Dalvevio.Unity.Implementations.Adaptions.LogicConnection.LogicElements and Dalvevio.Unity.UI_New.CombatUI_components. Nothing in the body appears to use a type from either namespace. They look like leftovers from copying a template, since the sibling TutorialArrowMainGoal panel has the same two stray lines. The remaining imports (CreatedUI, LogicUIElements, the interface namespaces, UnityEngine, System.Collections.Generic) probably cover everything the class needs. I still need to check that no extension method or attribute quietly resolves through one of the dropped namespaces.

I'm doing this as one cleanup pass over several UI files: the other tutorial-arrow panels and scenes, the menu background, the challenge dialogs and the upcoming display. Each file only loses using lines. I'm deleting rather than suppressing warnings so the real dependencies stay visible. There's no runtime behavior to test. The check is simply that the project compiles with no new errors or ambiguous-reference issues.